The lobby scene's panel and dialog references now follow one naming scheme: a GameObject field for each panel and a component field for its script. The symbol molder select list still uses the old lobby members when it reads the chosen attribute, hands a picked symbol to the molder and closes, so it no longer builds. It needs to use the renamed members and behave as before.

Today the select list reaches into SceneLobby three times. When it sets up the title it reads SelectAttributeOne from lobby.symbolMolder, with a null check. When a symbol is picked it activates lobby.ItemInvenDlg, calls lobby.symbolMolder.OnSelectSymbol and deactivates itself. On close it activates lobby.ItemInvenDlg and deactivates itself. The sibling molder dialog is moving to lobby.UISymbolMolderSelectList, and the weapon code is moving to the Obj…/UI… pairs, so this class has to follow. A compatibility alias on SceneLobby would hide the rename, but it would leave two names for the same thing. I'd rather update every caller.

The component reference becomes lobby.UISymbolMolderDlg in both places, and the null guard stays on the new member. The object that the pick and close paths activate becomes lobby.ObjUISymbolMolderSelectList. That name reads like this list's own panel, and the code deactivates gameObject right after. It still needs a look whether the intent is to go back to the molder dialog. A test should check that picking a symbol reaches OnSelectSymbol with the right slot type, and that closing leaves the expected panel visible.